The vertical speed analyser in the BusinessLogic namespace is hard to read. Its Run method is documented as returning "waypoint events", but what it returns is absolute vertical speed events. The track point variable in the loop and the parameter of the helper that checks limits have unclear names (p2, p1) that suggest a second point exists when there is only one. Please make the documentation and names match what the code does, with no change in behaviour.

Run walks the track's keys one at a time. It fetches each PositionVario, reads LocalTime and calls ProcessPoints with a ref vertSpeed. That call counts every point, returns null for invalid points, and otherwise collects a LimitViolation for each Limit whose Check passes on the vario value. The summary above Run says "waypoint events", which is wrong for this class. The loop variable is named p2 and the helper parameter p1, though only one point is ever involved. The names look like they came from the pairwise analysers, and they mislead anyone who reads this as a comparison.

I'll fix the summary so it says the method returns absolute vertical speed events. I'll rename both variables to point, because a single neutral name fits a one-point scan. Renaming only one of them, or using something like current/previous, would suggest a relationship between points that doesn't exist. The near-miss and proximity analysers are getting similar tidy-ups in the same pass: clearer key-array names in the near-miss analyser, dropped redundant index resets, and dropped needless double casts. So this stays consistent with them.

Nothing observable should change. The countPoints increment stays before the Valid check, so CountPoints still equals the number of points scanned. Invalid points still return null and end a running event. The same Check arguments and LimitViolation values are used. Both renames are local, so no callers need updating. Existing tests for this analyser should pass unchanged. The useful things to pin down are the event boundaries around an invalid point and the point count.